In a tagged (PDF/UA) document, link annotations and file attachment annotations are not added to the structure tree, so a checker or screen reader finds them untagged. Links the page adds on its own should stay untagged and must not carry a bogus /StructParent key.

Right now the link annotation's à55 is not overridden, so it only does the base work and never creates a structure element. When the object is written, /StructParent is emitted whenever document.isIncremental is true, using cacheIndex as is. For an annotation that was never attached, cacheIndex probably stays at -1, which would produce "/StructParent -1". The text annotation probably already tags itself in its own à55. I'll pull that logic into a shared AttachToStructTree on the annotation base instead of copying it into each class. It returns early unless the tag flag on à88 is set, creates the element with the given type and alternate text (or a title when SkipAnnotAltText is on), attaches it, and adds it to the parent tree only once, while cacheIndex is -1.

The link calls it with "Link" for both arguments. The file attachment calls it with "Annot". The write path must also check cacheIndex >= 0, so untagged links leave out the key. A test should build a PDFUA document with a text note, a URI link, a file attachment and a text field. It should check that pdfinfo -struct lists each one under Annot, Link or Form with its object number, and that no annotation contains "/StructParent -1".